A monster that comes back from the pool keeps hitting with the attack value it had when it first spawned. Its melee should use the attack of the floor it respawns on, so enemies on higher floors hit as hard as they should.

Today MonsterAI looks up its "AttackCollider" child only while the reference is still null, and it sends GetAttack with StrAttack inside that one-time lookup. When a pooled monster respawns for a higher floor, StrAttack is recomputed but never sent again, so the collider keeps the first floor's damage. The obvious fix of clearing the reference on each respawn would repeat the child scan for no reason. I will keep the cached lookup and move the GetAttack send outside it, so it runs on every respawn. There is a catch: the attack child is probably inactive by that point, and an inactive object gets no message. So I set it active first. The comment says that GetAttack itself closes it again; that still needs a look in the attack script.

The floor-play test should carry this through. After the monster dies and has been pooled, it is respawned through GetLevelLevel 60 and GetStudentsblame "M001". The test should check that it is the same instance, wait for its attack collider to open, and trigger a hit on the player. The check is that the health bar drops by the expected amount, (16 + 19.5)/140, which is attack 10 plus 95% at level 60. That proves the new floor's attack arrived.